Two private path helpers in the plugin authorizer have names and doc comments that say the wrong thing. One is called a "user role token" path, but its result is launched as a program with a "TCP" argument when the license server cannot be reached. The other is called a "license server token" path, but it stores the license server IP used by GetLicenseServerIP and SetLicenseServerIP. The misleading names make the reconnect logic hard to follow and easy to misuse. Both helpers need names and comments that match what they are used for, with no change in behavior.

The class has two private helpers that build paths under LocalApplicationData. GetLicenseServerTokenFilePath returns the path of the "DorvaraSoftLicenseServerIP" file. GetLicenseServerIP reads that file and falls back to defaultValue when it is missing, and SetLicenseServerIP writes to it. So this file holds the server IP, not any token. GetUserRoleTokenFilePath combines "Dorvara" and "PluginLicenseCodes.xml". Its only use is in the SocketException handler: on the first attempt, if the file exists, the handler passes it to FileHelper.Execute with "TCP", which treats it as a locally installed license server to start. The names and the empty returns tag hide all of this.

I plan to rename the helpers to GetLicenseServerIPFilePath and GetInstalledLicenseServerFilePath. I will rewrite their summaries and returns tags, and update every call site: the read and write in the IP getter and setter, and the existence check and Execute call in the socket retry branch. Both helpers are private, so the callers should all be in this class, but I still need a full build to catch any use outside these spots. I will leave the bodies alone, so both paths stay exactly as they are. The "PluginLicenseCodes.xml" file name fits oddly with being executed, but changing it would change behavior, so that is a separate question for another look, not part of this rename.

Nothing here should change at runtime. A test could check two things. First, SetLicenseServerIP followed by GetLicenseServerIP returns the stored value. Second, GetLicenseServerIP returns defaultValue when the IP file is absent. That confirms both still use the same file after the rename. The connection retry path runs an external process, so it is harder to test directly. A successful build plus checking that firstAttempt still gates the single launch is probably enough there.